The generated SOAP client for the Parsec integration service does not build for non-.NET Framework targets. Its constructors that take an endpoint configuration name depend on config-file WCF endpoints, which only the .NET Framework supports. The library should compile for those targets too, while keeping Framework behaviour unchanged.

Today IntegrationServiceSoapClient exposes constructors that take an endpointConfigurationName, alone or together with a remote address, and pass them to the ClientBase base constructors. Those overloads resolve endpoints from the application configuration file. That mechanism exists only in the .NET Framework WCF client, so the base overloads are probably missing on the newer WCF client packages and the build fails there. I am wrapping just those configuration-name overloads in a NETFRAMEWORK conditional. The parameterless constructor and the Binding/EndpointAddress constructor stay available on every target. I am not deleting the overloads, because Framework callers may rely on them. I am also not rewriting them into a code-built binding, because that would mean guessing configuration values.

Some other code probably constructs the client by configuration name. That code either needs the same guard or needs to switch to building an explicit Binding and EndpointAddress, and I still need to check for it. The project file also probably needs to gain multi-targeting and the matching WCF package references. A useful check is that the project builds for both a Framework target and a modern target, and that on the modern target the client can be constructed and called with an explicit binding and address.